The font and paragraph format actor still refers to the old Talretec parameter set module and the Talretec.Office.Dlg namespace. The surrounding actors have moved to the Hnc equivalents, so this file no longer builds against the current library. It should compile against HncParameterSetModule and Hnc.Office.Dlg, matching its siblings. What it sends to and reads back from the font/paragraph dialog must not change: fonts, spacing, indents, line spacing, list numbering, and the emboss/engrave handling. Until this is fixed, the format dialog cannot be opened in a working build.

This actor converts between the engine's format set and the font/paragraph dialog set. ToDlgSet reads the theme, direction, text, list and paragraph subsets and copies them into dialog keys. Items whose type is HPVT_null come from a mixed selection and are skipped through HasValue. ToEngineSet builds the same subsets back from the dialog. OnUpdateEngineSet enforces that emboss and engrave exclude each other. Every parameter set it touches is typed as TalretecParameterSet, and it imports TalretecParameterSetModule and Talretec.Office.Dlg.

Neighbouring actors now import HncParameterSetModule and Hnc.Office.Dlg and use HncParameterSet and HncParameterArray, so the Talretec names no longer resolve here. There is a second issue beyond the rename. Sibling code wraps the new type's GetUInt in an explicit (int) cast before using it as an int. That suggests HncParameterSet.GetUInt probably returns something that does not convert to int implicitly. This file assigns GetUInt results straight into int locals: unit, spacingType, roundOff, gapType, choice, lineGap and isShare. Those assignments would fail once the type changes.

For the rename I'll swap the using directives and the type names in place. I won't add a using alias that keeps the old name alive, because that would hide the migration and make this file read differently from the ones next to it. For the GetUInt results, I could change the locals to uint. However, gapType starts at -1 as its "unknown" sentinel, and these values are compared with != 1, == 2 and != 0. They are also passed back into SetUInt, which here already takes the int values. Switching to unsigned would ripple into the sentinel and those calls. So I'll keep the locals as int and cast at each read, the same way the next-page actor does. The emboss check in OnUpdateEngineSet only compares GetUInt(...) != 0, which works for either type, so it needs no cast.

An explicit cast to int would wrap a value above int.MaxValue, assuming the project compiles unchecked, which is probably the default. The values read this way are small codes: a spacing unit, a spacing type, a line-gap type, a round-off flag and a first-line choice. Wrapping should never occur in practice. Everything else in the methods should behave exactly as before. GetFloat, GetInt and GetString calls, the HPVT_null checks and the unit defaulting to 0 when the dialog omits it are untouched. Type 2 on the first line still becomes a negative hanging indent. The line-multiple conversion and the round-off correction also stay as they are.

Other parts of the project need a look, not assumptions. I need to confirm that uiHelper.GetParameterSet now returns HncParameterSet. I also need to check that SetItemSet and SetUInt on the new type accept the same argument shapes. Any remaining Talretec reference elsewhere in the project should go in the same pass, so the old module can be dropped cleanly. The Hsl.Define import and HslDef constants such as HTEXTEDIT_MINLINEGAP keep their names.

The first check is that the project builds without the old module. Beyond that, a test should round-trip the dialog and engine sets and confirm that integer-typed items keep their values. The cases to cover are the line-space type, round-off, the first-line type (including the hanging-indent negation) and the space-before/after units. A mixed-selection item with a null type must still stay out of the dialog set. With emboss on, engrave must still be removed from the engine set.